The junction direction-reading test in the cargo suite no longer starts where it means to now that saved road positions are read differently. Its loaded drive should start one piece before the station, outside the station yard, and its second drive should still reach junction 25. The test needs to keep checking direction reading at junctions.

KavsaklardaYonOku first loads a cargo save from Yuklu(5, 2, 0) and expects gelKavNo to be 5 and the target city to sit at node 2 of the Harita. It then drives a second save with Pos2 at 66 and waits for gelKavNo to reach 25. The companion tests point to a change in how saved positions map onto the road. The expected z for a fixed piece on road 18 moves, and a save next to a junction now builds road under and ahead of the truck. Probably the old piece numbers in this test now land somewhere else. For the loaded save I want the truck one piece before the station, out of its yard.

The smallest fix is to append a Pos2 of 27 to the tuple array from Yuklu, cast to object to fit the tuple type. That leaves the helper alone for its other callers. It only works if Surus lets the later Pos2 override any Pos2 Yuklu already sets, and that still needs a look. For the second drive I move Pos2 to 131 so the drive still meets junction 25 within the existing wait loop. The assertions stay as they are, so the test keeps checking the junction numbers, the target city position and the final 25.